Some local names in the main form make the code harder to read than it needs to be. In the device-registration check, the list entry being compared is called by a name that says nothing about what it holds. The two menu handlers that open dialogs first store the dialog result in a throwaway boolean and only then test it. The model-name splitter uses character variables whose names are unclear. I want these places to read plainly, so that later work on registration and the title bar is easier. Behaviour must stay exactly the same.

Today the loop that decides whether a device is already registered walks fdInfo.DevInfoList and casts each entry to FdDevInfo under the name dixList. That name suggests a list, but the variable holds a single registered device. It is compared against fdDevInfo, the device being checked, on IpAddress or DnsName. A match counts only when the stored value is not null. I plan to rename it to regDevInfo, so the comparison reads as "registered device against given device." I will leave the condition itself alone, including the null guards and the order of the || operands, because the comment above it explains those rules on purpose.

MenuItemRegDeviceClick and MenuItemDefaultDevPswdClick each declare bool bns = false. They then assign it from a ternary, (ShowDialog() == DialogResult.OK) ? true : false, and test it once. The ternary is redundant and the variable has no other use in either handler. The cleanest form is to test ShowDialog() == DialogResult.OK directly in the if. I could keep a variable with a better name instead, but nothing reads it later, so inlining is simpler. ShowDialog is still called once in each handler, so the dialog opens exactly as before. In the registration handler, Cancel must still throw away the edited copies in copyDevInfoList and only OK replaces fdInfo.DevInfoList. That holds because the body of the if does not change.

In SetMainFormTitle, the model name is split on a single space through germsM and germsC. The meaning of those names is unclear, so I will call them separator and separators. The split stays modelInit.Split on a one-character array of a space. Double spaces still produce empty words, and the rest of the loop keeps them as extra spaces, as the comment says. I am only renaming here, not switching to Split with RemoveEmptyEntries or anything similar, because that would change the titles.

Every edit stays within a single method body, so nothing outside this file refers to these locals, and no callers need updating. I still want to check that each handler has no other reference to bns and that regDevInfo does not shadow anything in the enclosing method. Alongside this, the doc comment on GetFdDataToBinFile elsewhere is being reworded. It should say that startup reads what was saved to the registry and that no bin file is read.

There is no new behaviour to test, so a test should pin down that the old behaviour is kept. A device with a matching non-null IP or DNS name counts as registered, while two null values never match. OK in the registration dialog replaces the list and Cancel leaves it untouched. The same OK/Cancel rule holds for the default-password dialog. A model name containing double spaces produces the same title as before.